When a web part hits an error, the message shown to every visitor includes the full exception text and stack trace. Only the friendly error message should appear normally, and the exception details should show only when the site runs with debugging enabled.

SetError keeps only the first error. It builds a BRIRERELMessage from the HTML-encoded error string, clears the icon, and then always appends ex.ToString(), HTML-encoded, inside a pre block before adding the message to Controls. So production users see internal stack traces, which are noise to them and expose implementation detail. ASP.NET already has a switch for this, the compilation debug setting exposed through HttpContext.IsDebuggingEnabled. Gating the pre block on it reuses that switch, so I add no custom flag or config key.

HttpContext.Current can be null, for example outside a request, so I check it first and treat null as "not debugging". With that, details are hidden whenever the context is missing. The first-error rule and the encoding stay unchanged, and the doc comment needs updating to match. A test should check that the pre block is present with debugging on and absent with debugging off or no context.